The floating damage and heal text code copies each incoming value into a local variable that adds nothing before formatting it. This makes a simple display path harder to read. It should be cleaned up without changing what players see on screen.

In MainDamageFont, Init_Font, Init_Font_Boss and Init_Heal each copy the double they receive into a local (getDamage or getHeal) and then call ToString("F0") on that copy. A double is a value type, so the copy does not protect anything. The parameter can be formatted directly. The output stays identical because "F0" still rounds to a whole number before the string is shortened for display. The DOTween sequences, the fades, and the heal path's immediate full-opacity behavior are not touched.

The same leftover pattern appears elsewhere, so I am cleaning it up together. TapGoldFont.Init_Font has a goldFont copy. Daeng_Battle has a type_font string that is passed once to DamageFont. GameManager has a redundant int cast on SleepTimeout.NeverSleep. I am keeping the getDamageString and getHealString names rather than renaming further. A test only needs to check that the displayed strings stay the same for fractional inputs, for example that 12.5 and 12.4 still round under "F0".